The methods in MoveMenuInAndOut that move the menu out of the way and back into place are hard to read. Each axis update chains its assignments into locals (num, vector1, num2, and so on) that are never used. This adds noise and probably produces unused-variable warnings. The same pattern appears in the sibling exit, options and reciprocate mover scripts. These methods should read as plain per-axis position updates, and how the menu moves must not change.

Right now each of the two positioning methods in MoveMenuInAndOut does the same thing three times, once per axis. It copies base.transform.position into a local Vector3, sets one component from the matching outOfTheWay or inTheWay field, and writes the vector back. The catch is that both the component write and the write-back are chained assignments whose results go into locals: num/num2/num3 as floats and vector1/vector2/vector3 as Vector3s. Nothing reads those locals. Dropping the left-hand declarations and keeping the bare assignments gives the same evaluation order and the same effect on the transform. The int-to-float conversion on the component write still happens implicitly.

I could collapse the three read-modify-write blocks into one new Vector3 built from all three fields. That is tidier, but it changes the shape more than this cleanup needs. Per-axis writes also keep each step matching what was there before. So I'm only removing the dead locals.

MoveExitWithMenu, MoveOptionsWithMenu and MoveReciprocateWithMenu carry the identical pattern, a few with a stray double space. They get the same treatment so the four scripts stay in step. A test should pin that after each method runs, transform.position equals the configured x/y/z values for that state.